One mage enemy type has no shield-shatter animation in the animation event table, while the boss entry that follows does. When that enemy's shield breaks, nothing plays and no end event fires. Add a 2.5-second shield-shatter animation that fires its end event just before finishing.

The table maps each enemy type to strings of the form "Name length: time Event, ...". For the mage type just above MageBoss, the list goes from the cast animations (SuperCastStart, SuperCastLoop, SuperCast, SuperCastEnd) straight into the death animations. There is no ShieldShatter entry, so when the shield breaks, a lookup by that name probably finds nothing. The enemy then gets neither a timed clip nor the TiredEnd event that the other end-state clips here use to return control.

I plan to add "ShieldShatter 2.5: 2.45 TiredEnd" next to SuperCastEnd, using the same format and the same event name those entries use. Firing at 2.45 keeps the event inside the 2.5 length, as .95 does in the 1.0-second clips. The code that plays the clip probably already asks for this name, but I still need to check that call site uses exactly "ShieldShatter" and that the clip asset exists. A test should parse this entry and confirm one TiredEnd event at 2.45, before the clip's end.